The mandatory fields on the client additional screen are only enforced for the CDC client version, and their alert style name does not match the back-colour style used on other fact-find screens. They should be enforced for every client version and highlighted with the same back-colour alert as elsewhere.

Today `SetGenericMandatoryStatus` in `ClientAdditionalController` registers each control with `MandatoryExtender.AlertStyle.BackColor` and ties it to `SystemInfo.UserSettings.eCDversion.CDC`. Because of that, users on any other client version never see these fields flagged, so the mandatory checks do nothing for them. The generic helper in the fact-find namespace is moving to `AlertStyle.BackColour` and `eCDversion.All`, and now documents "the client setting All". This controller should use the same two values. `BackColor` is probably an outdated spelling of the style, and I need to check that it still resolves.

I am keeping the single-value `SetClients` overload rather than switching to the array form that some other screens use. One value, `All`, says what I mean. The `SetContainer` and `SetMandatory` calls stay as they are, so the container and the mandatory flag still come from the caller.

I still need to search the project for other uses of `BackColor` or `CDC` on the extender. A test should confirm that a control marked mandatory through this helper raises the back-colour alert, and blocks completeness when empty, under a non-CDC client version as well as under CDC.